Several methods keep throwaway local variables that are used exactly once on the next line, such as the spell ID in the spell-loading loop and a copy of the selected direction before executing a spell. This adds noise. The code should read more directly, with behaviour left exactly as it is.

In the spell-setup loop, `spellId` is read from `spellIDs[i]` and used only once, as the argument to `AContentProvider.Instance.GetSpellData`. In the execution path, `direction` copies `selectDirection` and is passed straight to `spell.Execute` alongside `target`. Neither local is reused, reassigned or named in a way that explains anything, so both are pure indirection. Because `Vector3` is a value type and neither copy is modified in between, passing `selectDirection` directly gives the same result. I'm inlining both rather than renaming them to something more descriptive, because the expressions they replace are already short and clear.

The same one-use-temporary pattern appears in the change-tracking `Add` calls and in the equipment instantiation elsewhere, so I'm cleaning those up together for consistency. No behaviour changes, so existing tests should still pass. At most, a test could confirm that `Execute` still receives the selected direction and a null target.